When a block's id is already in m_genericItemsDictList, the duplicate check never catches a real duplicate. Every copy gets attached as a child, even when its offset and size match the stored entry or one of that entry's children. The recovered item tree then fills with repeated blocks. Each distinct offset and size pair should appear once.

Right now, when TryGetValue finds an existing entry gen for id b, nodeExists starts as false and the loop walks newChildNode.ChildNodes. But newChildNode was just built, so its ChildNodes is almost certainly null or empty. The check looks at the wrong object, so nodeExists stays false and the block is appended as a child of gen every time. Scanning the same marker twice, or reaching one block from two paths, therefore stacks up duplicates. The fix is to compare against gen itself, starting nodeExists as true when gen's FileOffset and size equal the new node's, and to loop over gen.ChildNodes. That way a match on the parent or on any child counts.

The same copy-paste mistake appears twice in this file and in the other readers' equivalent blocks, and I'm changing those too. A test should feed the same offset and size twice and check for exactly one entry. It should also check that a different offset under the same id still becomes a child.